A designer module's type register can list the registrations of its views and view models, but it cannot list its screen controller's view keys. Those keys have to be set up somewhere else. The type register that ships with each module should also name the view keys, each with the list it belongs to, such as ProjectLoad or RegionLoad, and the module should show those views when it starts.

Today the interface method LoadConfiguration(string sectionName) returns void. It reads the section, applies the registrations to the container and returns nothing, so ModuleBase.OnInitialized has nothing to pass to its screen controller. I could add a separate call that reads the section a second time, but the section lookup is not trivial: it uses an app setting that names a mapped file, and otherwise the application config. Returning the parsed keys from the same call keeps one read and one lookup path. So the interface method will return an IReadOnlyList of (List, ViewKey, ViewModelKey, RegionName) tuples. The System.Collections.Generic using is needed for that.

When the section is missing or of the wrong type, the method should return an empty list rather than null, so callers can loop over the result without a check. Every implementer of the interface has to change, and any test fakes probably do too. Only the region list uses RegionName; an unknown list name should throw. A test should load the Project module's shipped type register and check that the explorer it names is shown.